The DICOM codec passes its loading and saving options around under a nested type of DicomFormat whose name, JFC, says nothing about what it holds. It carries the encapsulated-syntax and transfer-syntax data that the pixel readers, the element writers and the loader setup all depend on, yet every signature, field and cast just says JFC. That makes the codec hard to read and review. I want the type to have a clear, descriptive name used the same way everywhere, with no change in how DICOM files load or save.

Today the pixel-reading routines in this reader (CQ, DQ, JQ, KQ, MQ, NQ, PQ, RQ and UQ) each take an ImGearRasterPage and a DicomFormat.JFC named syntaxInfo. WQ and XQ take the page, a VDB stream, a channel number and the same JFC. Their doc comments already say what the argument is: it "contains data about encapsulated syntax and transfer syntax". WQ and XQ read syntaxInfo.FD and pass it to the DGC decoder together with the stream and this.CR.C and this.CR.Z. Nothing else about the type is visible from the name, so anyone reading these signatures has to jump to the definition to learn what they are handling.

The fix is to rename the type to something that matches those doc comments, and to do it throughout. A using-alias in each file would hide the old name locally but keep it as the real type name, and it would have to be repeated in every file. A new subclass or wrapper would put two names on the same concept and make the `as` casts ambiguous. A plain rename keeps one type and one name, and the compiler points me to every place I miss.

These methods cannot change alone. In another part of UFC there is a delegate, TFC, declared as taking an ImGearRasterPage and a DicomFormat.JFC. These readers are probably bound to it, so the delegate and every method that matches it must move together or the bindings stop compiling. The same is true for ZQ and BR in UFC. It is also true for VFC.X, the BGC constructors and Init, and BGC's public field C. OFC and its options field, both PFC constructors, the SFC constructor, and the DK field on the shared reader state all need the change too. So do GQ, CQ, SOB and the loader entry points that cast the incoming BY filter. The type's own declaration inside DicomFormat also has to be renamed. I still need to check whether anything outside the codec, such as public API surface or serialization, names it.

The casts need care. GQ uses a direct cast, which throws if the filter is the wrong type. CQ, the SOB caller and the reader that sets DK use `as`, which gives null for other filter types. A rename keeps exactly that behaviour, but I must not turn any `as` into a direct cast or the reverse by accident. A comment in CQ says the filter is passed as null when it is not this type. It names the type in prose, so the compiler will not flag it, and I have to update it by hand. SOB's comment also says its options must not be null; that contract stays as it is.

I will keep the parameter names (syntaxInfo, options, config, C, DK) and member accesses like FD unchanged. That keeps the change a pure type rename and makes it easy to review. Renaming the members is a separate concern.

For tests, the main check is that the solution builds with no remaining references to the old name. Existing DICOM load and save tests should then pass unchanged, because behaviour should not move at all. It is worth covering a load where the compress filter is not the options type, so the `as` casts still give null. It is also worth covering an encapsulated transfer syntax, so that WQ and XQ still pass FD through to the decoder and the decoded pixels match what they were before.